The database and constants helpers are being merged out of their own namespaces (FIMANDB, FIMANKonstante) into the main FIMAN namespace. This record class still refers to those old namespaces and will stop compiling. It should build against the merged layout, and its field-length checks must behave exactly as before.

Pruefen trims each field before the record is written. Aktienfirma, Ersatz1 and Ersatz2 are cut to 40 characters. Info is cut to whatever Konstante.MaxLaenge_Nachrichtenfeld returns for the given SQLDatenbank, so that limit depends on the server. Right now the file imports FIMANDB and calls the constant through the fully qualified FIMANKonstante.Konstante. Once those namespaces go away, both the import and the qualified name break. Since the class already sits in namespace FIMAN, I can drop the import and refer to Konstante directly. I prefer that to a using alias or a leftover shim namespace, because the other files in this cleanup drop those usings outright, and an alias would only keep the old structure alive.

I still need to check that SQLDatenbank and any other types this file took from FIMANDB now resolve from FIMAN. I also need to confirm that no second Konstante type becomes ambiguous. A test should pin down the unchanged behaviour: Info longer than the server-specific maximum is truncated to exactly that length, and the other three fields are truncated to 40.